In the terrain sync test, the dozer is moved by shifting its transform, so the blade never has a velocity and the digging does not look like a real push. The test should drive the blade like a moving vehicle and keep cutting through the instructor's join, so it proves that late cuts reach the instructor.

Play currently just adds speed * Dt to _sim.Dozer.position while z is below 6 m. The blade's Rigidbody keeps a zero velocity, so the soil simulation probably sees a blade that teleports rather than pushes. I will fetch the blade's Rigidbody once per Play call. Each frame I set its velocity to (0, 0, speed) while the dozer is short of z = 6, and to zero otherwise. Then I move the dozer by that same velocity times Dt. The path stays the same as before, but the engine now sees a real velocity. The example scene needs the same treatment, using the blade's parent transform.

The join test currently idles for 0.6 s and then drives for 2 s. I will make it one drive of 2.6 s at 1 m/s, so the blade is already cutting while the instructor receives its initial status and the 0.5 s hold on tile updates. That window is where changes could go missing, and the networking side now folds them into the history it sends. The test should still check that the height at (8, 12) on the instructor drops below 0.24 and that all heights match the simulation's. It should also check that erosion stays disabled on the instructor.